Today any user who can reach the ad delete action can remove ads that other users sent, and auto-approval of newly submitted ads happens whenever "auto" is true, whatever the caller's rights. Deleting others' ads should require the specific permission for that, and auto-approval should happen only for users who hold the ad-check right.

The delete handler loads each ad with service.FindByIds(adIds), builds a comma-separated list of names in a StringBuilder, then calls service.Dete(adIds) with no ownership check. I can compare adModel.SendUserId with the session's userModel.Id inside that same loop and set a flag whenever an ad belongs to someone else. After the loop, if the flag is set and CheckPermission("ad_DeleteOthersAd") fails, I return before anything is deleted. Deleting only one's own ads stays unrestricted. I check ownership in the loop I already have rather than adding a second query. I'm assuming CheckPermission writes the denial into the response itself; I still need to confirm that. I also haven't checked whether userModel can be null here, since the existing code already reads it from the session.

For the submit path, the auto-approve branch only looks at the "auto" string. I'll also require HavePermission(userModel, "ad_Check"). Without it, the ads are still saved and only the auto-approval step is skipped. Tests should cover three cases. Deleting a mix of own and others' ads without the permission deletes nothing. The same delete succeeds with the permission. Auto=true without ad_Check leaves the ads pending.